When an employee is picked from the personnel tree, the duplicate check against the grid does not notice that the employee is already listed. This is most visible for rows built from the personnel text box. The same employee can then be added twice. Selecting someone who is already in the grid should be recognised as a duplicate in both places where this check runs.

In two handlers, the duplicate loop over dgvData compares the "UserNumber" cell value with treevOrdersPersonnel.SelectedNode.Tag using ==. Both sides are typed as object, so C# does a reference comparison. It only matches when the very same instance sits in both places. The existing comment already admits this: a row rebuilt from txtPersonnel holds a different string object, so it never equals the tree node's Tag, isadd stays true, and a duplicate row goes in.

I'll convert both sides with Convert.ToString and compare the strings. Convert.ToString turns null into an empty string, so a null cell or a null Tag won't throw. I prefer this over calling ToString() or casting to string, which would fail on null or on a non-string Tag such as a boxed number. Object.Equals would still fail if one side were a number and the other a string. The first loop's comment needs rewriting to match. A test should load a row from txtPersonnel, select the same employee in the tree, and assert that no second row is added.